The constant that caps the license days-left value in the uninstall report has a name saying "two digits", but its value 9999 and its comment both mean four digits. Rename it so the name matches what it does, with no change in behavior.

When the uninstallation report is built, License_DaysLeftForLicenseExpiration is set to System.Math.Min of a private constant and SyriraLicensingManager.Instance.DaysRemaining(). The constant holds 9999, and its comment says the model takes up to four digits. The nearby comment says the same: 12000 days is stored as 9999, and negative values pass through unchanged. The only problem is the name MaxIntOfTwoDigits, which suggests a cap of 99 and misleads anyone reading the Min call. I rename it to MaxIntOfFourDigits. I keep the value, since 9999 is the real limit, and the comments already describe it correctly.

The constant is private, so only its declaration and its one use in this class change. Behavior stays the same. A test should check that 12000 days stays capped at 9999, that 9999 comes through as-is, and that a negative value passes through unchanged.